Recording results for a group of inspections goes wrong in two places. When the code-violation applet returns something that is not a code violation, the cast fails. Violations whose status code is empty or holds several spaces are left out of the group's unresolved violations. Both should work.

In the handler for the event returned from PlanInspCodeViolationGroupApplet, the code checks only that keys has at least one element and then casts keys[0] to IInspectionCodeViolation. If the returned key is something else, such as a plain key value, the cast throws. I will add a type check to the same condition so the block is skipped for other payloads, instead of catching an exception. Inside that block, whatever came back should still be used as before.

In the loop that builds the collection of violations with no status, a blank status counts only when Code equals a single space exactly. A code of "" or of padded whitespace fails that CompareTo, so the violation is wrongly skipped. Comparing against the trimmed length being zero covers all of these cases. The null check on ViolationStatus stays first. Tests should pin down a violation created with an empty status and check that it appears in the group's violation grid.